When a Docks case is saved and then loaded again, the boat loses its fuel discounts. A case with the sailboat quirk charges the full fuel cost after loading, and so does a case with a Mechanic on the board. A freshly started case is charged correctly. A player who saves and continues ends up paying more fuel than the rules say. Loading a case from its save should keep both discounts, so fuel costs match those of the case before it was saved.

The sailboat quirk and the Mechanic both reduce fuel by adding a callback to the boat's fuel_cost_changes. The Mechanic queues its callback through docks_case.doBoatConstructorAction in onRoundStartAction. The quirk probably applies its change in onCaseStart. Neither hook runs on the path through Save.CaseSave.toCase, so the rebuilt boat has no cost changes. The boat is created in DocksCase, after which on_boat_created runs the queued actions. Any load-time registration therefore has to run before those actions fire. My plan is to call onCaseLoadEnd() just before on_boat_created.ForEach. Then the quirk can opt in through is_case_load_quirk and reuse onCaseStart in onCaseLoaded. The Mechanic implements ISpecialLoad and queues the same changeFuelCost action in its onCaseLoaded. Re-running the whole of onRoundStartAction on load would be wrong, because it also resets investigation state. I still need to check how onCaseLoadEnd dispatches to load quirks and ISpecialLoad roles, and that nothing registers twice.

The test should compare fuel costs on a fresh case and on its loaded copy. For a sailboat with a seeded layout, I pick a target at least two steps away; the cost there should equal the cardinal distance, which is one less than 1 + distance. For a hand-built case with a Mechanic at (2,0) and the docks at (0,0), the test calls begin() and then loads. A move onto the Mechanic should cost 2 rather than 3.